The single-point calibration seabed accessor names its static data model type field and its query-building helper with unclear, random-looking identifiers. This makes the code hard to read, review and maintain. These members should get descriptive names, in line with the cleanup going on across the StandardDomain model classes.

Right now the DataModelType getter returns a static field called hq9xnnd8m7mvhvtl. FindAllImpl builds its select query by calling dt15lp56aggzbqgy with the Starfish meta model and query factory. It then passes that query to the cache's FindObject, filtered on "SinglePointCalibrationSeabedImpl" with ZERO_OR_MORE cardinality. Neither name says what the member holds or does. I am renaming the field to s_dataModelType and the helper to getSelectQueryAgainst_SinglePointCalibrationMetaModel. That follows the descriptive renames in the sibling model classes, such as s_propertyMappings and CreateCalibrationFactorDataQuery. Behaviour has to stay exactly the same: only the names change.

The declarations of both members live elsewhere in this class, so they must be renamed together with these call sites. I also still need to search for any other reference to the old names, including partial class parts and reflection, so the build stays clean. I am not changing the helper's signature. A compile plus the existing FindAll tests is enough: the same objects should come back for the same filter value.